The tokenizer and correction step of the calculator are hard to read and do needless work. `ConvertionFromSToObj` allocates an array that is thrown away at once. It builds placeholder `number` and `int` arrays that are never used. It carries helper variables with unclear names like `lox` and `sa`. `Correction` also round-trips through a scratch variable just to negate a number. This is a cleanup request: tidy these methods so the intent is obvious and the throwaway allocations are gone. Parsing and correction behaviour, including error cases, must stay exactly the same.

Today `ConvertionFromSToObj` starts with `mas = new object[10]`. That array is overwritten once `sw` has counted the slots, so the first allocation is dead. It also creates a default `number sa` and an `int[] lox = new int[1]`. Both are reassigned before every real use, so those initial objects are never read. `sa` exists only to hold a freshly constructed `number` for one line before it goes into `mas[sw]`. In `Correction`, the branch that folds a unary minus into the following number copies `mas[i+1]` into `sa`, negates it, and stores it back. That is three statements for one expression.

My plan is to declare `mas` at the point where its size is known, as `new object[sw]`. I'll declare the digit buffer without an initializer and rename it `digits`, and write `new number(false, digits, Message)` straight into `mas[sw]`. In `Correction`, I'll assign `-(number)mas[i + 1]` directly and drop the `sa` local. Removing the local default `number()` construction is probably harmless, but I should confirm that the parameterless `number` constructor has no side effects worth keeping, such as touching `Message`. `digits` is assigned on every path before it is read, because both reads sit inside the branches that create it, so the compiler's definite-assignment check is satisfied. The cast is applied before the unary minus, since prefix operators apply right to left, so `-(number)mas[i + 1]` still calls the `number` negation operator, just as before.

Nothing outside these two methods should need to change. Tests should pin down the existing behaviour: a leading number, a leading operator, and a trailing digit run must all produce the same token sequence. A multi-digit number in the middle of an expression keeps its digits in order. Unary minus after an operator still becomes a negated number, and the array shrinks by one. An empty string still throws as it did before.